Showing a form as an inactive topmost window can fail in a 64-bit process, because the window handle is squeezed into a 32-bit int before the Win32 call. A large handle can overflow, and even when it fits, the pointer-width value is not passed through intact. Separately, the rich edit text-mode message numbers do not match the Win32 values, so setting or reading plain/rich text mode sends the wrong message. Both should behave correctly on 32- and 64-bit.

ShowInactiveTopmost first calls ShowWindow with SW_SHOWNOACTIVATE. It then calls the existing SetWindowPos declaration, which takes the handle as an int, using frm.Handle.ToInt32() and HWND_TOPMOST directly. On x64, ToInt32 throws an OverflowException when the handle does not fit in 32 bits, and the int parameter does not match the pointer-width HWND the API expects. I'll add a second SetWindowPos declaration that takes IntPtr for hWnd and hWndInsertAfter, and pass frm.Handle unchanged with new IntPtr(HWND_TOPMOST). HWND_TOPMOST is probably the int -1. The IntPtr(int) constructor sign-extends it, so it stays -1 at full width. I'm keeping the int overload instead of changing it, since other callers may still use it. They need a look and may need moving over too. I'm not casting to long, because the narrowing parameter type is the real problem.

EM_SETTEXTMODE and EM_GETTEXTMODE are declared as WM_USER + 73 and + 74. The rich edit headers define them as WM_USER + 89 and + 90, so I'm correcting the values. The TM_ flags stay as they are. Tests should check that ShowInactiveTopmost does not throw in a 64-bit process and leaves the form topmost but not active. They should also check that setting TM_PLAINTEXT on an empty rich edit control is reported back by EM_GETTEXTMODE.